Report generation for tests is fragile in two ways. A speed test that has no results crashes the parameter list, because computing the largest total time fails on an empty result set. Instead it should act as if the total time were zero, so the row is left out. Also, the stored Start Threshold and the concentric and eccentric force values are read using the machine's current culture. On systems with a comma decimal separator these rows vanish or show wrong numbers. They should be read the same way everywhere, whatever the locale.

In the speed-test branch, the code casts test.Results to SpeedTestResult and calls Max on TotalTime directly. Max over an empty sequence of doubles throws InvalidOperationException, so a speed test with no results stops the whole report from being built. The comment even admits that at least one result is needed. The value is only shown when it is above zero, so the natural fix is to treat "no results" as zero. I'll project to TotalTime, apply DefaultIfEmpty(0d), and take the Max. Guarding with Any() would also work, but it enumerates twice and adds a branch. DefaultIfEmpty keeps it to one expression, and because the existing totTime > 0d check stays, the row is simply skipped.

The second problem is parsing. StartThreshold (for Lfv, Res and Ovr) and ConcentricForce/EccentricForce (for main-sensor templates with variable load) go through float.TryParse and double.TryParse with no culture, so the current culture is used. These values are probably stored with a dot. Under a locale like de-DE a dot is a group separator, so the value either fails to parse and the row disappears, or it parses to a badly wrong magnitude. Start Threshold is already formatted back with CultureInfo.InvariantCulture, so parsing with the invariant culture makes the two sides match. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is the default style for these overloads, so only the culture changes. NumberStyles and CultureInfo need System.Globalization, which the file probably already imports since it uses InvariantCulture. The comments describing current-culture parsing need updating too.

Tests should cover several cases. A speed test with an empty Results collection should produce no total-time row and no exception. Under a comma-decimal culture, "1.5" for StartThreshold should give "1.5 m/s", and the two forces should still yield the concentric and eccentric load rows. An unparsable value should still leave its row out.